The customer screen's multi-manager form crashes or misbehaves in three situations. The image slideshow timer fires on a background thread and changes the displayed image from there. Grid height calculation throws when the focused row is not among the rows currently laid out on screen. On a narrow layout, the third column of the table layout gets a negative width. All three should work without errors.

OnTimer is an ElapsedEventHandler, which means it comes from a System.Timers timer, and that usually raises Elapsed on a thread-pool thread. The handler increments _imgCounter and calls SetImage, which probably touches controls directly. I'll check InvokeRequired and, when it is true, re-post the same handler through BeginInvoke with the original source and args, then return. I pick BeginInvoke over Invoke so the timer thread never blocks on the UI thread, for example while the form is closing. Setting SynchronizingObject on the timer would also work, but I'd have to find where the timer is created, and the guard keeps the fix local to the handler.

In the height calculation, the existing comment already says RowsInfo holds only rows laid out on screen. Today the code only checks Count > 0 and then reads Bounds.Height straight off FindRow's result. If FindRow returns null for a focused row that is scrolled off screen, that dereference throws. I'll keep the FindRow result in a local, fall back to 0 when it is null, and update the comment to cover that case.

width3 is the panel width minus 430 and width1. A small panel makes it negative, so I'll clamp it at zero with Math.Max. Tests should cover a timer tick raised off the UI thread, a focused row scrolled out of view, and a panel narrower than the two fixed columns combined.